When a search result is valid and the last request is not voided, updating the cheque command states crashes with a null reference if no UI options are configured. The "void last issued cheque" menu item should instead stay enabled by default in that case.

The enable logic for cmdVoidLastIssuedChequeToolStripMenuItem sits in a branch that, per its own comment, runs only when uiOptions is null. Yet it reads uiOptions.DisplayVoidLastIssuedCheque after checking bIsValidSearchresult and that lastRequest.Status is not States.Voided. Short-circuiting hides the fault whenever either of those checks fails. Once both pass, though, the property access on a null reference throws. The surrounding catch probably swallows or reports the exception, so the menu item's state is never set correctly.

I keep the same expression and make the last term true when uiOptions is null. That matches the option's default of true, so a missing options object does not restrict the command. I don't drop the term entirely, because keeping the guarded read also stays correct if this branch is ever reached with options present. A test should cover null options with a valid, non-voided request: no exception, and the item enabled. Voided requests should still leave it disabled.